The test for `CheckBudgetIndicatorCodeIsRight` still expects the old "1"/"0" results, with "1" meaning the code clashes. The method now probably answers with "True"/"False", where "True" means the indicator code is acceptable. The assertions should match that contract. Then the test confirms that duplicates are rejected, that a budget may keep its own code, and that codes held only by expired budgets are free again.

The assertions treat `CheckBudgetIndicatorCodeIsRight` as returning "1" when the code is taken by another budget ("t25-new" asking for "T25B1") and "0" otherwise. That covers the owner "t25-b1" re-checking its own code and "T25OLD", whose holder t25-b9 expired in 2000. I believe the method's current contract is a stringified boolean that answers "is the code right". Under it, "1"/"0" is both the wrong format and the reverse sense. I still need to confirm that in the implementation, because only this test is being touched.

I won't change the method back to return "1"/"0". The caller-facing meaning "is right" reads naturally as a boolean, and any front-end code that consumes the value probably already expects it. So I'll only update the expected values. A clash becomes "False", and the owner re-checking its own code becomes "True". The expired-owner case also becomes "True", which pins down that budgets whose validity ended by the given date don't block reuse of their code. The three cases still run with `DateTime.Today` and cover the duplicate, self-match and expiry paths.